In the arithmetic quiz form, one key press while answering can be checked more than once. After a question is answered, the next operator test probably sees the new question and evaluates the same press again. Each key press should check only the current question, once.

Right now the key handler checks `Label2.Text` in separate, independent `If` blocks, one per operator ("－" and "×" among them, probably "+" before them). Each block sets `e.Handled`, reads `Label5.Text` and `Label3.Text` into `Integer` variables, and ends by clearing `TextBox1` and focusing it. Because the blocks are independent, every later block is still tested after an earlier one has run. If an earlier block sets up a new question and changes `Label2`, the later block matching the new operator fires on the same key press. It would then work on an emptied `TextBox1` and new labels, probably giving a wrong result or a conversion error.

I'm joining the tests into one `If`/`ElseIf` chain so that exactly one operator branch runs per press. A `Select Case` on `Label2.Text` would also work, but it would mean re-indenting every branch for the same effect. Capturing the operator in a local first is another option. Any blocks after "×" (a division branch, for instance) still need a look so they join the chain too. A test should answer a question whose follow-up uses a different operator and confirm the answer is evaluated once, the score changes once, and no error is raised.